The pyramid downsample step and the processing tile source call the buffer's sub-region and reset helpers through names that are unreadable and say nothing about what they do. Anyone reading how a tile is split into quadrants or how a region is cleared has to guess. The calls should use clear, descriptive names so the code is readable and maintainable.

In PixelPyramidDownsample, the tile is split into four half-by-half quadrants, with half being source.Top divided by two. Each quadrant view comes from a buffer method whose name is opaque, and each is passed to first through fourth Downsample with the filter. ProcessingTileSource takes a TileSize square region at offsetX, offsetY with the same call. When the wrapped result is not Something, it resets that region with a second opaque method. Behaviour is fine; the trouble is that the names hide what happens. I plan to rename the helpers on the buffer type to Crop and Resize and update every caller. Wrapping them in extension methods would only add a layer and leave the old names in place.

The arguments stay exactly the same: the quadrant offsets (0,0), (half,0), (0,half), (half,half) and the reset arguments (0, 0, -1, -1, 1). So this is only a rename. Other callers of the old names probably exist elsewhere and need to be updated too. A test should check that each quadrant still covers the correct pixels of the tile. It should also check that a non-Something render still resets the region before the callback sees it.